The boss prefabs built for the test scenes (smoke, time and iron) have no animation end events. The boss code waits on animation callbacks to swap the head sprite when hit, show and hide the attack face, and report that a hit, idle look or attack has finished. Without those callbacks a boss stalls after its first hit, idle animation or attack, so fights can't be played through in these scenes. The bosses' clips should fire their callbacks in the right order, some clips needing more than one. Resetting to idle must stop a pending idle-finished callback from firing later.

The `Clips` helper takes a flat list of trigger and method pairs and stores each in the object's `Animator.events` as a half-second clip that calls a single method at its end. The smoke boss gets no clips at all. The time and iron bosses are created inline inside the `BossAsset` list, so nothing else in the setup can reach them. A hit needs `OnChangeHitSprite` followed by `OnHitAnimationDidFinish`, and a one-shot attack needs `OnAttackFaceSprite`, `OnBackHeadSprite` and then `OnAttackAnimDidFinish`. One method per clip can't express that.

I'll let the method slot hold several names separated by spaces and split them into an array. This keeps the pairwise layout of `Clips` intact, and Unity method names never contain spaces. The alternative of repeating the trigger once per method would break the dictionary, because a later entry would overwrite an earlier one. As a result the Animator's events value becomes a duration plus a string array, and whatever plays those events must call the methods in order. That code needs updating and should get a look.

I'll pull the time and iron prefabs into locals and loop over all three bosses with shared `hit` and `attack` strings. Look and Close finish the idle. Attack Start only shows the attack face, because Attack End is what brings the head back and finishes the attack. The smoke boss is different: nothing ever triggers its Attack End. After the loop I'll assign its Attack Start again with the full attack sequence, which relies on dictionary assignment replacing the shared entry. Reset Idle has to cancel a pending `OnIdleAnimationDidFinish` from Look or Close. Otherwise the callback would arrive after the boss has already moved on. So the Animator also needs a way to map a trigger to the end events it cuts, which is another change outside this setup code.

A test should check several things. Firing Hit 1 on a boss should call the hit-sprite method and then the hit-finished method after the half second, in that order. On time or iron, Attack Start should show only the face until Attack End runs. On smoke, Attack Start alone should run through to `OnAttackAnimDidFinish`. Triggering Reset Idle during Look should mean `OnIdleAnimationDidFinish` never arrives. Existing single-method `Clips` callers should behave as before, since a name without spaces splits into a one-element array.